Call sites reach MainDataManager's sub-managers through short accessors such as gff() and gfr(). Those names say nothing about which manager comes back, so the chat-punish and guild code is hard to read. Call sites should use descriptive accessor names instead. Behaviour must not change.

ChattingPunishController calls MainDataManager.gff() to get the user login info through gmq() and checks PUNISH_TYPE for "CHATTING". In setGuildBtn it calls MainDataManager.gfr() to read the guild info (gep()) and to request guild user info through B(Action<GNB>). A reader can't tell which manager gff() or gfr() returns without jumping to MainDataManager. The same accessors appear in GuildInfoController, GuildIconController, ChangeNameController, UserNameDisplayController and the battle code, and that code also uses gfg, gfh and gfj.

I'm doing a straight rename at every call site: gff becomes GetEquipCharManager, gfr becomes GetDropManager, and the same treatment goes to the battle, quest and league accessors. I'm leaving the short method names on the managers themselves (gmq, gep, B) alone, so this stays a mechanical change with no behaviour difference. Every remaining caller across the project needs the same edit or the build breaks. So the check is a clean compile and a search that finds no old accessor names left.